The Hydrogen device settings handlers stop sending UC engine updates whenever the UCEngine object's runtime type does not match the exact versioned model class each check expects. When that happens, an exception aborts the whole block, so the Windows Update, camera-sync and reboot-frequency joins that come after it are never sent. The same fragile pattern appears in the camera accessory, MTR current state and presentation box handling. The handlers should read these settings from whatever UCEngine object the device carries and send every join whose value is present, no matter which model version supplied it.

Today the UCEngine block reads every field through a hard cast to a specific versioned class. It uses UCEngine_2_0_0 for IsWindowsUpdateEnabled, UCEngine_2_1_0 for IsLogitechSyncEnabled, and UCEngine_2_0_1 for RebootFrequency. The comments already admit what this costs. If a cast fails, it throws into the surrounding catch, and every later signal in the method is skipped. A device whose UCEngine is some other version loses the whole group of updates, even when the fields it needs are populated.

The cause is that these handlers are written against concrete version types and not against the declared type of changeDevice.UCEngine. Each new model revision then means either more casts or silent loss of data. The cleaner fix is to read IsWindowsUpdateEnabled, IsLogitechSyncEnabled and RebootFrequency straight off changeDevice.UCEngine. The compiler then checks that the members exist, and no runtime type test can fail. This only works if the declared type of UCEngine exposes all three properties with the same nullable types. I still need to confirm that in the model library this project references, and the same goes for CameraAccessory, MtrCurrentState.Settings and UcPresentationBox, which get the same treatment in the other handlers.

I considered switching to `as` or pattern matching on each versioned class. That would stop the exception, but it keeps the code tied to specific versions and quietly drops values from any type that does not match. That behaviour is no better for the controller. Going through the common declared type removes the version coupling.

The nullable semantics have to stay exactly as they are. Comparing the bool? with true and with false separately means a null setting raises neither join. The RebootFrequency branch only reads .Value after its null check, so a null frequency still sends no analog update on 27703. Camera sync still pulses 27738 for on and 27739 for off, and Windows Update on still goes to 27737. The enclosing checks on HydrogenDeviceDigital and HydrogenDeviceAnalog stay in place. One thing I need to check is that the block is still guarded against a null UCEngine itself, because dereferencing it directly would throw just as the cast did. The sibling handlers change in the same mechanical way. Examples are the camera name read during refresh, the genius framing and occupant count flags, every MtrCurrentState setting comparison and assignment, and the FirmwareVersion check before RequestLogsFiles. In each case the only thing that changes is the removed cast, and the logic stays the same.

A test should build a change device whose UCEngine carries values for all three settings and check several things. True Windows Update sends 27737 with 1. Camera sync sends 27738 or 27739 according to its value. A reboot frequency sends 27703 with that number. Null settings should send nothing, and a null earlier setting must not stop later ones from going out. Running the same cases with UCEngine instances of different model versions would pin down that the version no longer decides which joins fire.